Three bugs in this image utility class need fixing. Generating many thumbnails slowly uses up GDI handles until drawing fails. Copying a file without an extension into a folder that already holds a file of that name crashes instead of creating a "<name> - 副本" copy. The string-array comparer can treat arrays as equal while giving them different hash codes, so hash-based collections and deduplication sometimes keep duplicates. The thumbnail path should release what it allocates. Copy naming should work whether or not the file has an extension. The comparer must give equal arrays the same hash code.

The resampling path calls resultImage.GetHbitmap() and passes the handle to Imaging.CreateBitmapSourceFromHBitmap, but nothing ever frees it. GetHbitmap creates a GDI bitmap the caller owns, and disposing the managed Bitmap does not release it, so each thumbnail leaks one GDI object. I'll import DeleteObject from gdi32.dll next to the existing kernel32 imports and call it in a finally around the CreateBitmapSourceFromHBitmap call, so the handle is freed even if the conversion throws. Deleting it right after the conversion is fine because the BitmapSource already holds its own copy of the pixels, and the code then freezes it and copies it into the WriteableBitmap.

The copy-naming routine splits filename in two inconsistent ways. fileExtension comes from the last dot in the full filename, or is the whole filename when there is no dot. The base name comes from newFileName.Substring(0, newFileName.LastIndexOf(".")). For an extensionless file that already exists at the destination, LastIndexOf returns -1 and Substring throws. If only a directory in the path contains a dot, the extension is taken from the directory part, and the base-name Substring still gets -1 and throws. I'll find the dot once, in newFileName only, and derive both baseName and fileExtension from that index. With no dot, the base is the whole name and the extension is empty. Both the " - 副本" and " - 副本(n)" branches then use these two values. newFileName still starts with the backslash, which stays part of baseName as before. A leading-dot name such as ".gitignore" ends up with an empty base before " - 副本", which is odd but does not crash.

GetHashCode in the string[] comparer sums element lengths. According to how Equals is meant to behave, arrays it calls equal can have different element lengths, which breaks the hash contract. I still need to check the Equals implementation to be sure of what it compares. Returning a constant is always consistent with any Equals. It turns hashed lookups into linear scans, but these collections are probably small. A hash built from something Equals actually uses would be better, but only once I'm certain what that is.

Tests should cover several things. Making many thumbnails in a loop should not grow the process GDI object count. Copying an extensionless file into a folder that already has it should produce "name - 副本" and then "name - 副本(1)". A dotted directory with an extensionless file should not throw. Arrays that Equals considers equal should collapse to one entry under Distinct or in a HashSet that uses this comparer.